The card tests in the bank method-layer suite each stop once the fake bank's state changes. None of them follows a card flow the way the app's screens do. Today nothing checks that a blocked virtual card comes back blocked in the list. Nothing checks that a prepaid card's detail shows the balance of the account the list gives it. Nothing checks that activation still accepts the right challenge answer after a wrong one. Nothing checks that credit-card transfers charge exactly the fees their summary quoted. These are the paths users actually take, so they need coverage.

Today the card tests assert mostly on `_state`. The virtual card test checks the new card in `_state.Cards` and that `ConsultaCartoes` lists it once. The prepaid top-up test checks the card's `Debt` of -55 and the account balance of 2480. The activation test reads the ordered card from the list, expects `CodigoSituacaoCartao` to be "01", and calls `Confirm` once, which answers the challenge in a single go. Each of these stops short of what the screen does next. A handler could therefore drift from what the UI relies on and no test would notice.

I want each test to carry on through the step the screen takes next. For the virtual card, the card's screen blocks it with `UpdateCardStatus`. When the card is reopened, its state comes from the list's `EstadoCartaoVirtual`, so I assert that field reads `VirtualCardStates.Blocked`. For the prepaid card, the detail screen calls `ConsultaSaldo` with the list entry's `NrConta`. Its `availableBalance` should be 55, the mirror of the -55 debt. If the list pointed at the current account instead, this would show the wrong balance, which is exactly the mistake I want caught. I rename the tests so the names say what they now pin down.

For activation, I stop hard-coding "01". I check the code the way the cards screen decides things: it must be in `CardHelper.GetValidCardSituationCodes(true)` and must not be active per `GetCardIsActiveFromValidSituationCodes`. Then I drive `InserirRetirarCartaoListaNegra` as the activation screen does. I invoke it once to get the asked positions. I send a wrong `ChallengeData` and expect a `ServiceException` with code "INVALID_CHALLENGE". Finally I send `Answer(asked)` and expect `SucessData` with the card "ACTIVE". The edge case is that a wrong answer must not rotate or consume the challenge, because the screen does not ask for positions again. If the fake handler does that today, it needs to change alongside this test, and I still need to look at it.

The credit-card transfers are new coverage. The summary screen quotes fees through `PrecarioDadosComissaoTransferenciaCtaCartaoCtaDO` and keeps the quote in `CardManager.Instance.ComissoesData`. It also relies on `CardManager.Instance.CardData` being the listed card, so I set both as the app does. After `TransferenciaCartaoCreditoDO` for 100, the card's `Debt + InstalmentDebt` should rise by 100 plus the quoted fees and stamp duty. The transfer to instalments with `TransferenciaCartaoCreditoPermanente` only moves debt between the card and its instalment account. The combined total should therefore grow by the quote alone. I end by checking that the current account balance is 2600. The fake handlers probably have to charge commissions from the same table the quote reads, and that may be part of the other files changing.

Repeating the `ConsultaCartoes` cast in every test is noise, so I add a small `Cards(CmdCardTypes)` helper that returns the list as the cards screen loads it. I also add `Quoted`, which sums `ValorComissao + ValorImposto` over a `ComissoesData` quote. Both live at the bottom of the partial class. The new types they use need `using` lines for `MelraTia.Core.Utils` and `MelraTia.Core.ViewModels.Cards`.

What the tests should pin down is that round trips agree, rather than any fixed code or internal field. State written by one call must come back through the call the screen reads. A retried challenge must keep its positions. What is charged must equal what was quoted.